The character abilities menu throws null reference errors in two cases. One is when it refreshes with no character assigned. The other is when a character has empty equipped-ability slots and invalid abilities get unequipped. The menu should handle both cases quietly instead of failing, so opening and closing it stays stable.

In the refresh code, the character panel update is already guarded by a check on _character. The lines right after it are not: they read _character.FigureSprite for FigureImage and go on to touch other character data. So if the menu refreshes before a character is set, or after it is cleared, it dereferences null. I'll return early once _character is null, right after the panel step. That keeps the existing panel behavior and avoids wrapping every later use in its own check.

In UnequipInvalidAbilities, the loop calls PointsInvested() on every entry of EquippedAbilities. But SetNull(i) itself puts nulls into that array, so empty slots are normal, and an earlier pass or an empty loadout crashes the loop. I'll skip null entries and only clear slots whose ability has zero or fewer points. Tests should cover a refresh with no character, and an array that mixes null, zero-point and invested abilities.